Fragments built on the shared fragment base class have no standard way to put items in the host activity's options menu or to react when those items are tapped. Each screen that needs menu items has to wire this up itself. Every fragment should be able to supply and handle its own menu items, and they should go away when its view does.

FragmentBase currently extends MvxFragment and implements IBackPressedAwareFragment. It builds its view and, on each start, drives the host RootActivity's menu, title and drawer lock. It does not take part in AndroidX's menu-provider mechanism, so a subclass has no shared hook for contributing menu items. I'll make the base class implement IMenuProvider. In OnViewCreated it registers itself with the host activity through AddMenuProvider, passing ViewLifecycleOwner. Tying the provider to the view lifecycle means the menu entries are removed when the view is destroyed, and the fragment is not held on to after that, including when the fragment sits on the back stack.

OnCreateMenu becomes an empty virtual method, and OnMenuItemSelected is virtual and returns false. Subclasses override only what they need, and a fragment with no menu does nothing. Activity can be null, so I'll call it with ?. to guard against that. This hook runs alongside the menu handling that OnStart does through RootActivity, and I should check that the two don't clash. A test should pin down three things. Items a subclass adds appear once the view exists. They go away after the view is destroyed. Selecting an item the fragment doesn't handle falls through because the method returns false.